Looking up whether an element has padding explicitly set goes through each padding attribute finder, passing the style resolver in as an argument. The non-inherited attribute lookup should instead be a service of the style resolver itself, so that resolution of CSS values lives in one place. Callers such as this view's padding detection need to keep working unchanged in behaviour.

When the document is a CssDocument, this view builds paddingDefined as an Insets whose top, left, bottom and right are 1 if the matching padding attribute has a non-inherited value on the element and 0 otherwise. Today it asks each finder, AttributeFinder.PADDING_TOP and the others, to getAttributeValueNonInherit with the element and the StyleResolver. The lookup is being moved so the StyleResolver owns getAttributeValueNonInherit, taking the element and the finder. So this call site has to flip to styleResolver.getAttributeValueNonInherit(element, AttributeFinder.PADDING_X) for all four sides, keeping the same null check and the same Insets argument order (top, left, bottom, right). I'm not adding a local for the element or a helper; a direct swap keeps the change easy to review, and the non-CssDocument branch stays as it is.

Elsewhere, StyleResolver needs the new method, the old finder-side method has to be removed or forwarded, and every other caller of the finder-based form needs a look and the same update; that is probably in other view and painter classes. A test should check that an element with only, say, padding-left set yields Insets of 0,1,0,0, and that inherited padding from a parent still counts as undefined.